Several test classes each carry their own private copies of the same small helpers. One joins command arrays into a single list, and one parses the player's save as JSON. Some classes also copy helpers that split output into shows, read label texts at a path, or parse any saved key. The copies drift: one class repeats the label regex inline. The wanted outcome is one shared set of these helpers, so every test reads saves and output the same way and a fix lands in one place.

In the post-battle tests, a private Join flattens command arrays. A private SavedPlayer parses run.Save(PlayerStats.PLAYER_SAVE_KEY) with JObject.Parse. The social tests carry the same two helpers, and their Label repeats the label regex inline. The mission tests add Shows, Labels and a Call(run, uid) that parses any saved key. None of this is specific to a test class; it is all about reading a GameRun's save or output.

So I move them onto GameRun itself. Reading a save belongs to the run, so SavedPlayer() and Saved(key) become instance methods, and SavedPlayer is just Saved with the player key. Shows, Labels and Join work on strings only, so they stay static. Each test file imports them with `using static GameRun`, which keeps the call sites short (Join(...), Labels(...)) instead of prefixing every call. I could have put them in a separate helper class, but the tests already hold a GameRun and the instance form reads well: run.SavedPlayer()["PLAYER_CURRENCY"]. Call sites change from SavedPlayer(run) and Call(run, uid) to run.SavedPlayer() and run.Saved(uid). The social tests' Label becomes Labels(...).First(), so the regex lives in one place. GameRun needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq.

One edge case: Saved on a missing key passes null to JObject.Parse and throws. The tests that expect absence already call run.Save directly and assert null, so that stays as is. Other test files probably carry the same copies and need the same cleanup. Nothing new to test; the existing assertions must keep passing unchanged.